The LogOnFormType enumeration has two names for the same concepts. Federated sits beside FederatedSecurity, and Manual sits beside ManualLogOn. The logon form builder uses the short names, while other code probably uses the longer ones. A form can therefore be tagged with one member while a check compares against the other, and the federated or manual logon steps quietly go missing. We want one member per logon kind, with every use in the builder and its tests agreeing. That way the manual and federated logic switches on the same value that settings store and read.

The logon form builder decides its logon type in a few places. When the generation settings ask for manual logon, or no other kind applies, it sets LogOnFormType.Manual. Later it branches on that value. The Federated check adds the JavaScript logon action and the ProviderLogOnSucceeded begin-condition. It also adds the three federated variables that the scripts read by name. The Manual checks do several jobs. They set the Windows-credentials option to true, add the SessionId and SessionIdStoredAsCookie variables, and choose the .NET method in the switch, which depends on UsePassword. They also choose which parameters go on the logon call: the user id plus either the no-password return parameter or the password form.

The trouble is in the enumeration. It already has FederatedSecurity = 3, and it also has Federated = 4 and Manual = 5, each marked EnumMember. The code here also names a ManualLogOn member, so two manual names exist as well. These members have different numbers, so they do not compare equal. If any code sets FederatedSecurity and the builder tests for Federated, the federated branch never runs. The same gap opens between ManualLogOn and Manual, and a test that expects one while the builder writes the other fails. The duplicates are a trap, not an alias.

I will keep the descriptive names FederatedSecurity and ManualLogOn and delete Federated and Manual from the enumeration. I could instead make the short names aliases with the same numeric value, or map one onto the other at the edges. Both keep two spellings alive and leave the doubt about which one to write. Removing the members makes the compiler report every stale use, which is exactly the check I want. Every comparison, assignment and switch label in the builder then moves to the kept names. That covers the default assignment, the UseManualLogon path, the federated actions, the credentials option, the variable setup, the method switch and the parameter chain. The branch logic stays the same; only the member each test names changes.

There is an edge case with stored data. The removed members were serialized contract values, 4 and 5. Any persisted form settings or client payload holding those numbers will no longer match a named member after deserialization. The builder's branches would then treat the form as neither manual nor federated. I still need to look at where LogOnFormType is saved and loaded, to judge whether existing records need a one-off translation. The numbering of the members that remain, SystemAccount = 6 and Unknown = 7, should not shift, so I will leave those values untouched.

Other files change along with this. The test that asserts the form's FormGenerationSettings.LogOnFormType after a manual build must expect ManualLogOn. Any other project code using the old names will stop compiling and must be updated. In the same spirit, the SQL repository's package-retention query passes SpaPackageType.Normal. It moves to SpaPackageType.Default as part of the same tidy-up of enumeration names, and I should confirm that Default carries the value the query expects for @PackageType.

For tests, I want the manual build to record ManualLogOn in the generation settings. It should still produce txtUserName, txtPassword and the btnLogOn button, and add the SessionId variables. A federated build should be checked for the script action, the begin-condition and the federated variables. The password and no-password manual cases should each get the right method and parameters.